Saving a simulation to XML can fail silently. When serialization throws and no message box is requested, the error is swallowed, so a caller believes the file was saved when it was not. A failed save or read also leaves the file handle open until finalization, which can lock the file. Failures should reach the caller, and the file should be released on every path.

In the save method, the StreamWriter is opened, xmlSerializer.Serialize writes through it, and sw.Close() runs only if Serialize returns. On an exception the writer stays open until the finalizer runs. The catch then shows a MsgBox when ShowMsg is true and otherwise does nothing, so a silent caller cannot tell that the save failed. XmlRead has the same leak: sr.Close() sits after Deserialize and after hxs.Initialize(). If either throws, the reader is never closed, and any exception from Initialize keeps the file open as well.

I'll put both streams in using blocks so disposal happens on every path. I could add a finally with a null check instead, but using is shorter and the natural choice here. In XmlRead only the Deserialize call goes inside the using, which means Initialize now runs after the file is closed, and that's fine because it only works on the loaded object. In the save catch, the MsgBox stays when ShowMsg is true and the exception is rethrown with plain throw otherwise, keeping the stack trace. Callers that save without ShowMsg probably need a check to see whether they now handle the exception. Tests should cover two cases: a save to an unwritable path with ShowMsg false throws, and the file can be reopened right after a failed save or read.